When every directly priced column in the cable sales quote cost SQL is also in dicBJRCLCB, the generated query still builds a case expression for the direct-pricing flag. That flag should fall back to the constant 'N', as it does when no column is directly priced.

Right now the case expression for the flag is built whenever dicCLQD has any keys. The comment above it says the flag is constant 'N' when there is no directly priced column. Keys that are also in dicBJRCLCB are probably handled on the dicBJRCLCB path and skipped inside the loop, so a dictionary made only of such keys can leave the case without the branches it needs. I need to check the loop body to confirm that. The fix is to tighten the guard, not the loop: enter the case branch only when at least one key in dicCLQD is missing from dicBJRCLCB. A LINQ Any over the keys does this simply, so the file needs a System.Linq using.

The comment also needs rewording to match the new condition. A test should cover three cases: an empty dicCLQD, a dicCLQD whose keys are all in dicBJRCLCB, and a mixed set where the case branch is still built. The first two should produce the constant 'N'.